On the printed zero stamp-tax return (report 2004), the "减征政策适用主体" field is wrong for taxpayers whose relief subject code is 22. An individual business filing as subject 22 prints "增值税一般纳税人（小型微利企业）" instead of "增值税一般纳税人（个体工商户）". The printout misstates who the relief applies to, so it needs correcting.

The print script that `GetZbPrintScript` builds in `FormYJLSB` chooses the subject text from `nsrxx.jzzcsyztDm` with a chain of conditionals. An empty code gives an empty string and "11" gives "增值税小规模纳税人". The "22" branch and the fallback both return "增值税一般纳税人（小型微利企业）", so the 22 check does nothing and individual businesses get labelled as small low-profit enterprises. It looks like a copy-paste slip. The fix is to make the 22 branch return "增值税一般纳税人（个体工商户）" and leave the fallback as it is. I'm not reordering the chain or adding a lookup table. One wrong literal is the whole defect, and changing the rest would put the empty and "11" cases at risk.

The test loads the report plugin for 2004 with a training account and gets `FormYJLSB` through reflection. It calls the private `GetZbPrintScript` with a `CxstysbNsrxx` that has `bqsfsyzzsxgmnsrjzzc` set to "Y" and `jzzcsyztDm` set to "22". It then asserts that the script contains the individual-business text, which the current code never outputs.